The settings-load test only checks the readable option sets such as CurrentOptionSetForConversion and OptionSetForJavaOutput. The engine reads the same stored choices through its own differently named option members, and nothing checks that those agree with the settings file. The test should confirm both views see the same values.

The test sets TorbeLio.SettingsFile to a prepared settings document. It then asserts three values through the readable accessors: ConvertDateTimeToLocalDateTime false, ConvertDateTimeToJavaUtilDate true, and UnsignedTypesToNextLargerSignedType true. The conversion engine does not go through those names. It reads Options._g1573, Options._g1650 and Options.Copyright_LorriVik_g1656, whose members have unclear names. If those members were backed by separate storage, or pointed at the wrong option set, the readable accessors would pass while conversion behaved differently. That kind of drift is the risk here.

I could assert reference equality between the objects. That would fail if the engine-side members are wrappers that hand the call on, which the rewriter's sibling classes appear to do. Value checks are the safer choice. Right after loading, I'll assert Copyright_LorriVik_g1591 false, _g1670 true and Copyright_LorriVik_g1676 true. The order matches the three readable assertions, and my inference is that each one mirrors its readable counterpart. That mapping still needs a look against the option classes before I rely on it.